Rebar spec text often has whole numbers with an optional sign inside it, such as counts, spacings and offsets. The helper class has no shared way to pull such a number out at a given position and step past it. Callers need one that tells them clearly when no digits are present.

The helper class in the Grand namespace already holds regex-based extraction that moves matched text into a Group and can delete it from the string. Those routines are heavy for a plain cursor-driven scan, where a caller walks a spec string character by character and wants the integer at position i. For that case I want a small routine that takes the string and a ref index. It accepts one leading '+' or '-', then a run of char.IsDigit characters. If there is at least one digit it parses the substring from i, sign included, moves i past it and returns the value. If there is no digit it returns null and leaves i unchanged, so a lone sign is not consumed.

Edge cases matter here. If i is at the end of the string, it must return null. A sign followed by a non-digit must also return null. char.IsDigit accepts Unicode digits that int.Parse may reject, and a very long digit run can overflow. Tests should pin down "+12", "-3x" (i ends at 2), "-", "", an i in mid-string, and that i is untouched on failure.